In the reflection loop that fills init params from the case parameters, the local holding the property's type name is called `pr`. That name says nothing about what it holds, which makes the nullable handling and the type switch hard to follow. The code should read clearly, and its behaviour must stay exactly the same.

For each property whose name is in caseParams, the code reads pi.PropertyType.Name into a local `pr`. For nullable types it replaces that with the name of the first generic argument, so an int? is switched on as Int32. It then switches on the string to choose how to convert and set the value. The logic works. The problem is only that `pr` hides what the variable is. A reader has to trace the assignments to learn it is a type name, which matters because the nullable substitution quietly changes it.

I will rename it to typeName at its declaration, at the generic-argument reassignment and in the switch. That covers every use in this block. The case labels, the value lookup and the SetValue calls stay as they are. I am not pulling the nullable lookup into a helper, because that would go beyond a rename. No new test is needed. The existing conversion behaviour, including a nullable int going through the Int32 path, should still hold.